When a --siot pack fails partway, such as a build that errors on a missing plugin folder, the work directory is left half-converted. The unpacked plugin folder stays behind and the profile may not be restored. A failed pack should still leave the folder as it was before the run.

Right now the flow calls normalizer.NormalizeAsync, which unpacks the siot zip into a plugin folder. It then runs packageBuilder.BuildAsync and PackagePacker.PackAsync, and only after both succeed does it call SiotNormalizer.DeNormalizeAsync with normalizerInfo. If the build or the pack throws, control jumps straight to the outer catch. That catch reports the failure, and nothing puts the work directory back. I'll wrap the build and pack steps in a try with a finally that calls DeNormalizeAsync. Calling it from the outer catch instead would not work well, because that catch also covers failures before normalizerInfo exists. Scoping the try after NormalizeAsync means I only undo a normalize that actually happened. If DeNormalizeAsync itself throws inside the finally, that exception replaces the build error, but the outer catch still reports a failure. Whether a normalize that fails midway cleans up after itself is a separate matter and needs a look in SiotNormalizer.

The test should make the build fail on purpose. It runs the --siot setup once, deletes the plugin folder A, and runs again. It then asserts that the output contains "打包失败", that hotplugsprofile.json is byte-identical to before, and that the unpacked Meter folder no longer exists. The same test can also check that nothing appears next to the work folder, which covers the related normalizer path checks.